Renaming an ID in the list view or switching the data store file format changes the current settings, but the editor does not mark them as modified. As a result, the user gets no unsaved-changes indication and may lose these edits. Both actions should flag the settings as dirty.

In the AfterLabelEdit path, once the new ID passes validation, the code removes the old key from m_idList, updates move_data.ID, and re-adds the entry under modified_id. Sorting is then posted with BeginInvoke. In the format-change handler, the code reads GetDataFileFormat(), assigns it to m_currSetting.DataStoreFileFormat, and calls ChangeFileExtension. Neither path calls SetDirty, so the editor probably still treats the document as clean even though the in-memory settings have changed. Presumably other edit paths already call SetDirty, which would explain why only these two slip through.

For the rename, I call SetDirty right after the dictionary update. That way a rejected or unchanged label never reaches it. For the format, I compare the stored format with the newly selected one before assigning it, and mark dirty only when they differ. Otherwise, reselecting the same format, or the handler firing during population, would falsely flag changes. A test should check that a real rename or format switch sets the dirty state, and that choosing the same format does not.